When the main window opens, the live-data page should be the only page in the child panel and its tab button should show the highlight colour. The tab icons are being reshuffled, so the start-up state needs a test to guard it.

Showing the main window runs a start pass. Judging by the existing language test, that pass also flips vmLanguage from en-US to zh-CN. The designer is getting its tab images reassigned: btnReadData moves to tab11, btnWriteData to tab21 and btnHisAlarm to tab41. That is a good moment to pin down what the user first sees. Nothing in this test class checks that start-up puts the live page into panelChildForm and marks btnLiveData as the active tab. A mix-up in the tab wiring could therefore go unnoticed.

I'll add a test that follows the pattern of the language test. It sets vmLanguage to en-US first so the start pass runs the same way, then calls main.Show(). It asserts that panelChildForm holds exactly one control and that this control is the same instance as the fixture's live page, so a stray second page would fail. It also asserts that btnLiveData's BackColor is exactly Color.FromArgb(0, 120, 240), which is probably the highlight the form applies to the selected tab. No production code in this class needs to change.